In the RSTP/MSTP wizard, removing a VLAN from the list throws away the MSTP instance ID the user already entered. Only the name, the created protocol and the remaining VLANs survive. The instance ID should still be there after a VLAN is removed, so users don't have to re-enter it or end up with a wrong instance.

When a VLAN is removed, the handler builds an RstpWizardDataHandler over the wizard data. It saves the VLAN list, the name and the created protocol, takes the selected Vlan out of the list, and calls ClearAllData. It then writes the name, the created protocol and the leftover VLANs back. The comment admits that everything else is lost, and that includes the instance ID. Since the instance ID is a value the user types in, losing it on an unrelated list edit is a bug, not a reset. I could remove only the one VLAN entry and not clear everything, but I don't know how the address list is stored in WizardData, so I'll keep the clear-and-restore approach.

The fix is to read cdh.MstpInstanceId before ClearAllData and assign it back afterwards, and to update the comment so it lists the instance ID among the kept values. Defaults from provideDefaultValues are still dropped, as before. If no ID was ever set, writing back whatever the getter returns should be harmless, but I still need to check how that property behaves when it is unset. A test should set an instance ID, remove a VLAN, and check that the ID, the name and the remaining VLANs are all unchanged.